The ConfigEndpoint constructor seeds its default settings through throwaway locals with unclear names (confd, confc, confe, conff), each declared and then added to the list separately. This makes the defaults hard to scan and easy to get out of step. It should read as one clear list of entries, with the same names and values as before and no change in behaviour.

Today the constructor builds four ConfigDto objects into locals named confd, confc, confe and conff and then adds each one to configs. The names say nothing, and their letter order does not match the order in which they are added. A reader has to match each add against its declaration to see which default lands where. Nothing else uses the locals, so they are only noise. This is part of a wider tidy-up that also renames cryptic locals and drops leftover Stopwatch timing code in a view model.

I will construct each ConfigDto inline inside configs.Add. I keep the current add order (poll interval, Azure Maps key placeholder, location sending interval, show-error-messages) so that anything relying on list order, such as the first-match lookup, behaves as before. I considered a collection initializer on the field, but staying inside the constructor keeps the change minimal. A test should check that configs holds these four names with the values "60", the placeholder key, "10" and "false", in that order.